The business model cache, the builder options and the quote loader have been reworked, and the trade builder still calls their old members. It no longer fits their current shape. It still looks up and stores open and closed trades under the old names, passes user settings where the price update now expects the state's notifier, and reads options that have been renamed. I want the builder brought back in line with these APIs without changing what it produces. Cached positions and close rows should still be reused, and prices and conversion rates should still refresh only when a position is first built.

Today the builder does three things. First, it chooses the open-trade quantity rows. In InitialOpen mode it wraps the original row with ToSingletonBag. Otherwise it orders the rows by Order, skips the first, keeps only the rows outside the date range and buffers the result. Second, for an open trade it checks GetOpenTrades on the cache, returns early on a hit, and otherwise builds the position. When the options ask for it, it updates the price through QuoteSeriesLoader.UpdateTradePrice with the user settings and the ticker quotes type, and refreshes the conversion rate. Then it stores the position with AddTrade. Third, close-quantity rows follow the same check-then-store pattern through GetCloseTrades and AddTrade.

The trigger is outside this file. The cache now names its collections by what they hold. Open trades are keyed as open trade bases, close rows as close trade quantities, and the generic add has given way to a specific one. Other callers are moving the same way: quantity adjustments go through GetOpenTradeQuantityAdjustment, and conversion rates through GetCurrencyConversionRate. UpdateTradePrice now takes the state's notifier instead of user settings, and the quotes-type and conversion-rate options have new names. So this is an adaptation to a new surface, not a change in behaviour.

I'll call the new members directly rather than adding shims with the old names on the cache or the options. Shims would keep two vocabularies alive, and the other builders are already switching over. For the singleton row I'll use ToSingleEnumerable followed by ToBufferedList. That makes both arms of the conditional produce the same buffered list type. The non-InitialOpen path later puts the original row back at index 0, so one list type throughout keeps that step simple. ToSingleEnumerable is already used elsewhere for this purpose.

There are a few things I have to check rather than assume. The open-trade position is now stored through AddCloseTradeQuantity but read back through GetOpenTradeBases. I need to confirm in the cache that the add writes to the store that lookup reads. If it doesn't, every open position would be rebuilt and its price refetched on each call. I also need to confirm that AlwaysUpdateConversionRates means what ShouldUpdateConversionRates meant, and not something stronger. Finally, GetQuotesType should return the same value GetTickerQuotesType did, and the notifier should be the right thing to report price-update problems to.

A test should build the same open trade twice and assert that the second call returns the same instance without calling the price update again. A second test should do the same for a close-quantity row, keyed per close-quantity row. It should also check, for InitialOpen and for the other filter modes, that the chosen quantity rows match the earlier selection, with the original row first.